On panel 4, "Opzioni Report", ticking Piante, Prospetti or Elaborati grafici doesn't stick. When the page is shown again, for example after a tab change, the boxes come back unticked, so the choices are lost and never reach the saved file. They should stay ticked through a page refresh and through save, close and reopen.

Set_Opzioni_Report loads the panel from STR_DatiE. For CheckBox4 it reflects OpzioniTipologia(0), but it always unchecks CheckBox5, CheckBox6 and CheckBox7. Get_Opzioni_Report rebuilds OpzioniTipologia(1) to (3) from those boxes. A tab change runs Get then Set, and the next Get then reads the forced-unchecked boxes and overwrites the flags with False. Whatever the user ticked is therefore wiped before saving, and a loaded project never shows its stored values.

The fix is to make Set mirror the stored state, setting each box's Checked from OpzioniTipologia(1), (2) and (3). Get stays the reader, and the round trip becomes stable. I also need to rewrite the comment so it no longer says these boxes are always cleared. A test should drive the real methods on FormMain. It ticks CheckBox5 and CheckBox7, runs Get, Set, Get, then saves, closes and reopens through ApriProgetto_da_Command. It then asserts the flags are True, False, True, and that Set shows the boxes the same way.